Each launcher in PopupManager opens its popup through a different, oddly named method on PopupMultiSelect, PopupUnlockStory and PopupTransferPerfumeSlider, such as OpenTwoChoiceAlt, OpenKamonPopup or OpenWithMessageKey. The names say nothing about what differs between them, so a reader cannot tell whether picking one over another matters. Copying a launcher means guessing which one to call. Each popup type should be opened through one uniform call with the same arguments, so launchers differ only in prefab name and flag. The comments that explain launchers by their opener names should no longer be needed.

Today every launcher follows the same three steps. It instantiates a popup by prefab name with a boolean third argument, calls an opener on it, and adds the instance to the shared openPopups list. Only the opener varies. PopupMultiSelect launchers call OpenTwoChoiceAlt, OpenRankingChoices, OpenOneChoiceMenu, OpenSevenChoiceMenu, OpenEightChoiceDetail and others. PopupUnlockStory launchers call OpenKamonPopup, OpenNewsDatePopup, OpenMstRewardPackPopup and more. The perfume slider launcher calls OpenWithMessageKey. Within each type, every opener takes the same arguments in the same order.

Because every variant takes identical arguments, the names look like noise rather than real behaviour. Several comments exist only to explain them. One notes that OpenTransferFailedRetryStory uses the same prefab as OpenTransferFailedStory but opens it with OpenNewsDatePopup. Another says OpenUserCardListStory and OpenUserCardDataStory differ only in their opener. A third explains the openPopups ordering in terms of OpenWithMessageKey. The real point of those comments is hidden behind names that tell the reader nothing.

I want each popup type to expose a single Open with the same signature its variants already share, and every launcher here to call it. I could keep the variants and document what each one does, but the call sites give no reason to keep them apart. Documenting them would freeze names nobody can explain. Calling one existing variant everywhere would also be arbitrary. Before I collapse them, I still need to check the bodies of the variants on each popup class. If any of them sets up layout or buttons differently, those differences have to move into Open or into the prefab. Otherwise some launchers would change what they show. The sibling partial files change the same way, including the PopupMultiSelect calls in PopupLauncher and the other slider launchers. The friend-list-sort and skinship popups also move from a setter-then-Show sequence to a single Open call, so the whole manager ends up with one opening pattern.

Some things must stay exactly as they are. The prefab names are lookup keys and stay byte-for-byte, including the leading-space colour markup, ".", "\t" and the Japanese strings. The third argument of InstantiatePopup stays as it is. openPopups.Add still runs only after the open call returns, so a throwing open still leaves the instance untracked. Argument order also stays, which matters most for the slider's three int parameters that share a type.

One edge case stands out. After this change, OpenUserCardListStory and OpenUserCardDataStory become identical: same prefab, same flag, same call. OpenTransferFailedStory and OpenTransferFailedRetryStory will differ only in the flag. I'll remove the comments that described these pairs by opener name, since they would then be wrong. The comment below the OpenWithMessageKey call goes too. Other comments in this file still speak of launchers differing "in the opener", so I should reread them and adjust them to the new wording.

A test should check, for a sample of launchers of each popup type, three things. The requested prefab name and flag match the current values exactly. The fields reach Open in their current order. The instance ends up in openPopups only after a successful open. A second case should make open throw and confirm the popup is not added to openPopups.